Mod actions of type AddBase are not covered by the check that verifies mod actions change the rules that get validated. A mod that uses AddBase to add a malformed entry (for example a bare number into the Resources list) should have the resulting error reported against the mod's own file. This should be pinned down so AddBase does not silently slip through validation.

The theory Action_ChangesTheRulesThatAreValidated in ModTests already covers Add, Overrides, Replace, Remove and RemoveMany. Each case takes a base rules text, a mod action, the file where the message should be attributed, the expected message fragment, and whether it should appear. AddBase is missing from that set. If a mod adds a bad value through AddBase, the validator should see the merged rules and report the problem against mod.rules, not cosmoteer.rules. Whether AddBase merging already reaches the validator still needs a look in the mod-application code. If it does not, I fix that there rather than special-casing it in the validator.

The case I want starts from "Resources []" and uses AddBaseTo = "{Rules}/Resources" with BaseToAdd [ 5 ]. It expects "Unable to deserialize a Resource" to appear in mod.rules. This mirrors the Remove and RemoveMany cases, which use the same message to show that a bad entry is gone. Here the test instead confirms the bad entry is introduced and blamed on the mod file. Attribution matters, because the reported location has to point into the file where the mod author wrote the bad value.